Several views that show tool presetting buttons read the translator and the shared store through members with opaque, hash-like names. Nobody can tell what such a call returns without opening its definition, and the same lookup appears under different spellings across files. I want these lookups to use plain, descriptive names that say what they return, so the code is readable and easy to search. Behaviour must not change: each view should still get the same translator and the same store values as before.

In this file the same line appears three times: once in the Invoke of the DIComponent that keeps its own isOpen flag, and once each in the builders that call Presetting.ListBtn with PresettingFor.Tool and PresettingFor.ToolList. Each one reads the translator as ShareStore.__n2d01dbbac68516ca4cb65df9 applied to Hooks.__n12cceef183d68d455094a82b(hook), then takes .Value. The names give no clue that the first returns the I18n holder and the second returns the share store for a hook. Elsewhere the store lookup is also written as __nc4a8f97c9cc1939d45cf2395, and the translator as ShareStore.value over Hooks.useSetting, so one idea has several spellings.

I'll expose the two members as ShareStore.GetI18n and Hooks.GetShareStore and point every call site at them, here and in the other views. I'd rather rename than add readable wrappers next to the old members, because wrappers would leave both spellings in use, and the drift would continue. The useSetting call site keeps its hook and only switches to GetI18n. That means GetI18n must accept whatever useSetting returns as well as the store; I need to check that before merging. The same goes for the site-selection call that moves from __nc4a8f97c9cc1939d45cf2395 to GetShareStore. That must give the same store, or the dialog's stored site would change meaning.

Nothing else in these three spots changes. The Tool and ToolList builders keep their separate PresettingFor values and callbacks, and the open flag still starts false. The build is the main check, and it will flag any call site left on an old name. Beyond that, a test should confirm that a view still resolves the same translator and the same store-backed values, such as the "SelectedClass1" selection, as before.